Importing payment documents fails with a NullReferenceException when a document has no recalculation information. This happens for housing services, main municipal services and the other service kinds that build rows in this importer. A document without recalculations is legitimate data. When it comes in, the recalculation sum and the recalculation reason columns should be left empty, and the rest of the row should be filled as usual. The import should not crash. Today one such document stops the whole transfer, so every document that should have come in after it is lost.

In several places the importer builds a service row and calls FindRecalcInfo, passing paymentServices.PaymentRecalculationInformation.MainMunicipalRecalculationPaymentServiceInformation along with the service GUID. The result is then read with null-conditionals: recalcInfo?.Sum and recalcInfo?.RecalculationReason go into columns such as PAYMENTCAP_RECALCULATIONS, PAYMENTDOC_RECALBASE and PAYMENTDOC_RECALCULATION. The code already treats "no match for this GUID" as normal and writes null. The problem is one step earlier. If PaymentRecalculationInformation itself is null, taking its member throws before FindRecalcInfo is ever called.

The smallest correct fix is to make that one member access null-conditional at every call site. When the container is missing, the list argument becomes null. That is the same outcome the downstream code already handles, because missing recalculation data should mean "no recalc info". The comment near the first site says a GUID missing from the list gives null. Whether FindRecalcInfo also accepts a null list still needs a look. If it enumerates without checking, I add a null guard there so that a null list returns null. I prefer that to wrapping each call site in an if block. Another option is to substitute an empty collection, but that depends on the collection type and adds noise at five sites.

There are five call sites and all of them need the same treatment. Two are formatted with the member access split across lines, so the null-conditional goes on the line before the dot. If I miss any of them, the crash stays for that service kind. Other fields read off paymentServices, such as PaymentDocumentNumber, are outside this issue. The per-service objects like serviceInfo.Service are also outside it and stay as they are.

Tests should cover three cases. First, a payment document with PaymentRecalculationInformation set to null, for each service kind. It should import without an exception, the recalculation columns should hold null or DBNull as the row handles it, and the other columns such as PAYMENTDOC_NUMBER and PAYMENTDOC_SERVICENAME should still be filled. Second, a document with the container present but no entry for the service GUID, which should also give empty recalculation columns. Third, a document with a matching entry, which should still carry its Sum and RecalculationReason through unchanged.